Callers written against a newer build of the hashtable classes construct them with three arguments: capacity, load factor and a maximum capacity. TGHashtable and TGHashIntTable accept only capacity and load factor, so that code does not compile. Both classes should accept the three-argument form, keep the existing defaults, and ignore the maximum capacity.

Today TGHashtable and TGHashIntTable can only be built through their existing capacity/load-factor constructors. A newer build's three-argument call, with a maximum capacity defaulting to 47, finds no matching overload. The table has no field for a maximum capacity, and its capacity and growth come from FCapacity and FLoadFactor. So the extra value has nothing to drive. The smallest faithful fix is a new overload in each class that chains to the existing two-argument constructor through this(...) and drops the third argument. I also document that the value is unused. I'm not adding a field or a resize cap, because that would change behaviour that existing users depend on.

The same overload goes on the sibling classes TGCustomHashtable, TGStringHashtable, TIStringHashTable and TIHashTable, so every constructor signature matches. The defaults have to stay 101 and 0.75, in step with the two-argument form.

A test should construct each class with three arguments, including a maximum smaller than the capacity. It should check that Add and lookup still work, and that the maximum has no effect on capacity or on growth.